The effect-parameter code that converts between the raw interpolation bit mask and the shared managed InterpolationTypes flags refers to spellings such as kEaseIn, kEaseOut, kBSpline and kLinearNone. The shared enum probably does not provide these names, so this code does not line up with the type that the rest of the editor uses. Ease-in, ease-out, B-spline and "no interpolation" should map onto the shared enum's members, in both directions. The static-property check should keep skipping parameters that support no interpolation. Keyframe behaviour must stay the same while the names settle on one vocabulary.

InterpolationTypeToInterpolationTypes turns the raw RT mask into managed flags. It sets kLinear when RT_LINEAR is present, then ORs in ease-in for RT_EASEIN, ease-out for RT_EASEOUT and B-spline for RT_BSPLINE. The reverse function builds RT from the managed flags using the same pairs. IsStatic on CXMLEffectProperty skips any parameter whose SupportedInterpolationTypes equals kLinearNone before it looks at keyframes. The managed names used for the last three RT bits and for "none" are k-prefixed spellings that the shared enum in Braveren.TaltaNia probably does not declare. That enum ends at spline = 8 and has nothing for ease in or ease out. The other editor files are moving to the enum's lowercase members, so this file needs to follow them.

The shared enum gains easeIn = 16 and easeOut = 32, and gains aliases for the spellings in common use, kLinear among them. I will use the canonical lowercase members here: easeIn, easeOut, spline for RT_BSPLINE, and none in place of kLinearNone. I could instead add kEaseIn, kBSpline and kLinearNone as more aliases, but that would grow a list that already exists only to tolerate legacy spellings. kLinear can stay as it is because it is already an alias of linear.

The mapping needs care. RT_BSPLINE has to go to spline, not bezier, because they are distinct bits (8 and 4), and bezier has no RT counterpart in these functions. "No interpolation" has to be the zero member none, so that the equality test in IsStatic still matches a parameter with no supported types. The doc comments mention kEaseIn and kLinearNone, so I will update them to the new names. The comment's example, where the custom bit 32 yields 0 whatever the other bits are, is about RT bits and not the enum value 32. It stays correct even though easeOut is now also 32 on the managed side.

A test should round-trip each single RT bit and a few combinations through both functions, for example linear with ease-in giving linear|easeIn. It should check that any mask carrying the custom bit converts to none. For IsStatic, it should check that a parameter supporting none with enabled keyframes is skipped, and that one supporting linear with keyframes makes the property non-static.